Disasm tests several unrelated bitfields (state_flags, seq.info_flags2, mesh h_flags, HUD button flags) against the same few weapon-action constants like MARK_COCK, MARK_RELOAD and MARK_SHUFFLE. So a check such as "state_flags & MARK_COCK" really means "auto hints are on", which is misleading. Each check should say what its bit means in its own field, and behaviour should stay exactly as it is.

Right now, after the first field strip turns on auto hints, the code records that by setting MARK_COCK in state_flags. Later it tests that bit to call activate_hint(false). MARK_RELOAD in state_flags stands for "draw the wireframe", and it gates build_wireframed_meshes_list. The revolver check reads MARK_SHUFFLE out of seq.info_flags2. These constants are borrowed only for their bit values, so the reader has to know which field is being read to know what the bit does. I will give each field its own meaningful constant: C.DISASM_STATE_AUTOHINT and C.GAME_STATE_ONEPART for state_flags, and C.GF2_REV_NO_SHUFFLE for info_flags2. Related files get the same treatment.

The main risk is a value mismatch. Each new constant has to carry the same bit as the MARK_* it replaces at that site, or a setter in one file and a tester in another will stop agreeing. That needs a check against the C definitions. Tests should pin down that the first field strip raises hints automatically and clears them when it finishes, that the first disassembly still builds the wireframe list, and that a revolver with that info_flags2 bit set still fires only once flags2 bit 2 is set.